The COM interop interfaces here (IRDOReportItem, IRDORssFeed, IRDORssFeeds and the related safe-item and restriction interfaces and classes) declare their type-library flags as bare hex numbers such as (short)0x1040 and (short)0x10c0. A reader has to decode the bits by hand to see what each interface is declared as, and a wrong bit is easy to miss in review. The flags should read by name, such as dual, dispatchable, non-extensible, hidden and can-create. Each value must stay exactly what it is now, because these declarations have to match the registered type library.

Today every interface in this file carries TypeLibType((short)0x1040), except IRDORssFeed, which carries (short)0x10c0. The summaries already explain these in words: 0x1040 is "dual and dispatchable", and IRDORssFeed differs "by one flag". The code itself does not say which flag that is. The attribute has an overload that takes TypeLibTypeFlags. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. So 0x1040 is exactly FDual | FDispatchable, and 0x10c0 adds FNonExtensible. The same holds for the other attributes. TypeLibFunc 0x40 on UpdateFreeBusy is TypeLibFuncFlags.FHidden, and TypeLibType((short)2) on the coclass wrappers is TypeLibTypeFlags.FCanCreate.

I am using the enum overload and not a named constant holding the short, because the enum is the vocabulary the framework already defines for these bits. It also keeps every file consistent without a helper type of my own. This file spells types with global::System.Runtime.InteropServices, so I keep that fully qualified form here. Files that already import the namespace can use the short TypeLibTypeFlags names.

The Value the runtime reads stays identical, so marshalling and QueryInterface should behave the same. Only the chosen constructor overload in the metadata changes. The existing doc comments still describe the flags correctly. I should not touch Guids or DispIds while editing these attribute lines, since the comments warn that both must match the type library. Other files with the same pattern need the same conversion, and I should check them for values that don't combine cleanly from named flags. Those are better left numeric than given a wrong name.

A test can reflect over these types, read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value, and assert the numbers. They are 0x1040 for the dual interfaces, 0x10c0 for IRDORssFeed, 0x40 for UpdateFreeBusy and 2 for the coclass wrappers. That pins down that the rewrite is purely cosmetic.